The splash-screen timing and progress code, and the audio playback loop, contain casts that do nothing: values are cast to the type they already have, or to a type the compiler would convert them to anyway. This clutter makes the arithmetic harder to read and hides which conversions actually matter. Please tidy these spots so the code reads plainly, with the splash animation, progress bar easing and audio delay handling behaving exactly as they do now.

In the splash code, `scale` is computed by casting both `elapsedMilliseconds` and `modeTime` to float. Only the numerator cast matters: once the numerator is a float, the divisor is promoted to float anyway, so the phase progress still comes out as a float from 0 to 1. `timeElapsed3` and `scale1` are float locals initialised from a difference of millisecond timer values. C# converts long to float implicitly, so the explicit `(float)` adds nothing. The argument to `background.create` casts `LOGO_LINES + 1` to int. That is probably already an int constant, but I want to confirm that before I drop the cast. In the other file, the loop bound casts `instrumentInfoList.Count`, which is already an int, and `lastUpdateMs` is assigned from `ElapsedMilliseconds` through a `(long)` cast, even though that property is already long.

I am only removing casts whose conversion the compiler applies implicitly with the same result. I leave alone any cast that changes meaning, such as the `(long)` on `lastUpdateMs` inside the subtraction, and I don't touch integer divisions. The implicit long-to-float conversion can lose precision for very large values, but exactly as the explicit cast does, so there is no new edge case. The check is simply that everything still compiles and behaves the same. The splash scale should still clamp at 1.0 and trigger the next phase, the progress bar should ease identically, and instrument delays should count down the same way.